The generated contract classes in PRIRONOR.DaVinci.LabXContracts.Midl still declare several members with types from the shared Spectra namespaces. The dosing result class does this for its WeightMeasurement and DosingStartTime properties, which use PRIRONOR.Spectra.Midl types. Sibling contracts use types from PRIRONOR.Spectra.MtRpc.Serializer in the same way. This ties the LabX contract surface to those shared types. The contracts should refer only to their own namespace's versions of these types, so that the contract assembly stays self-contained. The wire shape and read order must stay exactly as they are.

Today the dosing result contract reads a fixed sequence in SetObjectData: ResultState, TareStaticDetectData, WeightResultState, WeightMeasurement, the two DosingHeadData snapshots, DosingStartTime, DosingDurationInMilliSeconds and SampleChangerPosition. Most of these types already live in PRIRONOR.DaVinci.LabXContracts.Midl. Two of them point elsewhere: WeightMeasurement and DosingStartTime are typed as PRIRONOR.Spectra.Midl.WeightMeasurement and PRIRONOR.Spectra.Midl.RpcDateTime. The reader calls are generic over those same external types. The goal is for the contract surface to use the LabX namespace throughout, so this class is one of the places where the shared types leak in.

The fix is to point both the property declarations and the matching reader.Read<T> calls at the LabX-namespace WeightMeasurement and RpcDateTime. They have to change together. If the property type changes and the Read<T> type argument does not, the assignment will not compile, or it will deserialize into the wrong type. I keep the fully qualified names the generator already uses instead of adding using directives. That matches the surrounding generated style and avoids ambiguity while both namespaces may still be referenced in the project. I leave the read order alone, because it defines the wire layout.

The same substitution applies across the sibling contracts. The tare record's TareTimestamp becomes the LabX RpcDateTime, used in the property, in Equals and in the reader. The test result's ToleranceProfileId, Temperature, TestStartTime and TestEndTime become LabX RpcGuid, RpcDecimal and RpcDateTime. The static detect data's StaticDetectStatus enum and WeighingError value move over too, and so does the adjustment request's AdjustmentId. The EqualsHelper.Equals<T> type arguments must follow the property types, or they will not compile. The serializer infrastructure stays external: SerializerReader and EqualsHelper still come from PRIRONOR.Spectra. This only works if the LabX namespace actually defines WeightMeasurement, RpcDateTime, RpcGuid, RpcDecimal, StaticDetectStatus and WeightMeasurementValue, and if they serialize exactly like the Spectra originals. That needs a look. Any consumer code that assigns Spectra-typed values into these properties will also need updating, probably with conversions.

A test should round-trip a dosing result through the serializer. It should confirm that WeightMeasurement and DosingStartTime come back equal, and that the fields after them (the duration and SampleChangerPosition) still read correctly. That pins down both the byte layout and the read order. A similar round trip for the tare and test-result contracts should also cover Equals on the retyped fields, including the case where both sides are null.